Custom column names other than the recognised ones currently produce nothing: a column that is not "src", "dest", "dst", "cableno" or "signaltype" gets no query at all. Any such column should be filled the way "cableno" is, so extra cable fields show up in the mapping.

Right now the column name is lowercased. Names containing "src", "dest" or "dst" take their own branches. After those, only an exact "cableno" gets the branch that checks mapDestSRC and sets the pin and system filters. "signaltype" must match exactly too. Any other name matches no branch, and a sibling mapping class notes that such a name adds no select or filter, so the column probably stays empty. The simplest fix, and one that keeps signaltype distinct, is to turn the cableno test into a catch-all for everything except "signaltype". Adding a list of known field names would just move the problem.

The src, dest and dst substring checks still run first, so names like "srcpin" keep their behaviour. Matching stays case-insensitive because of ToLower. The comment above the matching needs rewording. The same condition exists in the other mapping classes and should change the same way so they stay consistent. Tests should check three things: an unknown name such as "CableType" behaves exactly like "cableno" under both mapDestSRC settings, "SignalType" still reaches its own branch, and a "src" name is unaffected.